Some names in the canvas control make its code hard to follow. The flag that the timer sets and the mouse-move handler clears is called `Reason`, which says nothing about its job: it allows one edge-scroll step per tick. The helper that marks an element selected and draws a gray frame over it is called `Deselect`, the opposite of what it does. The element lookup in the mouse-down handler also casts the sender for no reason. I want names that match what the code does, with no change in behaviour, so the next person reading the drag and selection code isn't misled.

Right now `timer1_Tick` only sets a protected bool called `Reason` to true. While an element is being dragged near a panel edge, the mouse-move handler enables the timer. In each of the four edge branches it checks `Reason`, moves `hScrollBar1` or `vScrollBar1` by 10, and sets the flag back to false. So the flag is a per-tick permission to scroll once. The doc comment on the tick handler already says this, but the name doesn't. I'm renaming it to `CanScroll`, so that `if (CanScroll)` reads as what it is. I'm also updating the doc comment, since it names the field.

The second rename fixes a name that says the opposite of what the method does. The private method `Deselect(int i)` builds a bitmap the element's size and draws a gray frame over its current image. Its own summary says it marks element i selected. Its one call site is in the rubber-band selection loop, which calls it when an element falls inside the rectangle and isn't yet selected. So `SelectElement` is the accurate name. The call site changes with it. I'm not changing what the method does. The parameter stays an index into `els`.

The third edit is small. In the mouse-down path, the loop that finds the sender's index compares `(Elements)sender == els[d]`. Both operands are references, so the cast adds nothing to the comparison. Its only effect is to throw if some other kind of control ever routed into this handler. Comparing `sender` directly keeps the same reference comparison and reads more plainly. One thing I still need to check is whether `Elements` overloads `==`. If it does, dropping the cast means the overload is no longer used, and the compiler may warn about a possible unintended reference comparison. Reference identity is what this lookup wants either way. The rest of that block, including the `els[d] != null && els[d].select` check, stays as it is.

I'm choosing renames over restructuring. The edge-scroll logic could be rewritten, for example to scroll directly from the timer instead of gating mouse moves. But that would change timing behaviour. What's wanted here is clearer code with identical behaviour, so the four branches, the 10-pixel steps and the `Math.Max(0, ...)` clamps on the left and top stay exactly as they are.

The field is protected, and a test reaches it by reflection with the literal string "Reason". That test must switch to "CanScroll". Otherwise `GetField` returns null and the `SetValue` call fails with a null reference, not a clear error. The test sets the flag, presses on the first element, moves it and releases. So it still pins down that one permitted tick produces a scroll step during a drag. I'll also search the project for any other string-based or subclass use of `Reason` or `Deselect`, since the compiler won't catch the reflection cases.